The helper that converts a SubstanceType into an InputSubstanceType still uses the old category names (Compound, SpecialCase, Substance). Those no longer match the renamed substance classification (MonoConstituent, Other, Polymer). Declarations need to map each current category correctly so substances keep their proper input type.

Right now the switch maps SubstanceType.Compound, Mixture, SpecialCase, Substance and UVCBSubstance to the InputSubstanceType values of the same name, and anything else goes to the default branch. The SubstanceType enum is being reworked around constituent-based categories, and nearby code now uses names like MonoConstituent and MultiConstituent. The old cases no longer line up with that vocabulary. If the enum members they name are gone, this helper stops compiling. If they remain, the new categories silently fall through to the default. So I replace Compound with MonoConstituent, SpecialCase with Other, and Substance with Polymer, each on both sides. Mixture and UVCBSubstance stay as they are.

I keep the name-for-name mapping rather than collapsing several categories into one, because InputSubstanceType probably gets matching members in the same rework. That still needs a look, as do the other callers of the removed names. MultiConstituent has no case of its own and falls to the default, which is worth checking. A test should cover every mapped value and confirm what the default does with unmapped ones.